Login_GrantTypeRefreshToken in the cloud connection code is harder to read than it needs to be. It declares a local that starts as null, fills it from the login request, and has stray blank lines before returning it. Tidy it so the method reads plainly, with no change in behaviour.

Right now the method declares requestOauth2Token as null at the top. It checks for an empty refresh token before making any request, builds the name/value collection with the grant type, refresh token, client_id and client_secret, and assigns the result of Login_Request to that local. Then, after some empty lines, it returns the local. Apart from its initial null, the variable never holds anything other than Login_Request's result and is read only once. I'll drop it and return Login_Request(server, nvc, ref error) directly. The early branch for an empty refreshToken needs a look, because it must not rely on the local. It should keep doing whatever it does now, including its return value and how it sets error.

This is purely a refactor. The error is still passed by ref and the returned object is the same, so callers don't change. I'm leaving Login_GrantTypePassword alone. An existing test, if there is one, should still pass: an empty token gives the unauthorized result with no request made, and a non-empty token passes Login_Request's result through unchanged.